The pay export component uses enum members that no longer exist or have been renamed in shared enums: the operation type for loading, the dialog-confirm result, and the custom configuration type for pay export formats. It needs to build again and keep its behaviour consistent with other components.

Right now PayExportComponent runs its options load under RequestedOperationType.Reading. The options dialog callback checks for DialogResult.Confirm. The custom configuration lookup asks for CustomConfigurationType.PayFileExportFormat. Other components are being moved onto one shared vocabulary. Loading becomes LoadingData, and saving or updating becomes Processing. The dialog OK value is spelled DialogResult.Ok. Pay-file configurations use CustomConfigurationType.PayExportFormat, which is also the value the company settings dialog filters on. The old names no longer fit, so this file has to follow. Keeping compatibility aliases in the enums would spread the inconsistency, so I'm renaming at the call sites instead.

Every replacement has to mean the same thing as before. An options fetch is a data load, so LoadingData fits. Ok must be the value the options dialog really returns on acceptance, or the edit is silently dropped. I should still check that. The configuration type matters most. If the export looks up one type and the settings dialog offers another, saved formats disappear from the export list. A test should confirm that a format selectable in settings shows up in the export component's list, and that confirming the options dialog stores the value.